The month calendar control has a private helper, serchDate, that finds the cell for a given date in one of the month grids. Its name is misspelled. Anyone reading or searching the code for "search" misses it, and the typo makes the code look careless. Please give it the correct spelling and update every place that calls it. The behaviour must not change: moving the selection, scrolling to the next or previous month, and jumping to today should all land on the same cells as before.

serchDate(DataGridView g, DateTime targetDate) returns a bool. It looks up the cell in grid g by day number only, because the grid it is given already fixes the month. Its callers are the handlers for moving forward and backward. Each of them first tries getDateToGridName and, when the date is outside the visible window, falls back to g1 with AddMonths(1) or to getLeftGrid() with AddMonths(-1). It is also called by the two paths that jump to Today and by a method that picks g1 or another grid before searching. The only problem is the misspelled name. None of the logic is wrong.

I'm renaming it to searchDate and leaving it private. The surrounding code offers no better name, and renaming is cheaper than keeping a wrapper or an alias. Because the method is private, the callers within this class are what the rename has to cover. Still, I should grep the whole project for "serchDate" to catch any string use, reflection call or comment that mentions it. The compiler won't flag a string or comment. The other names in the file are not spelled consistently either, for example getDateToGridName, but I'll leave them alone to keep this change small.

No behaviour changes. Each call keeps its arguments exactly, including the Year != 1 guards and the month offsets. A clean build proves that no compiled call still uses the old name. If there are UI or smoke tests, they should still show that selection and navigation to today land on the expected cells.